When a progress or scroll-style bar's value changes, the repaint region only covers the new fill. The part of the old fill that should disappear, for example when the value goes down, is left stale on screen. The invalidated area should cover both the old and new bar extents so the bar redraws correctly.

The current code computes oldR and newR by calling GetBarRectangle with oldPos and with m_value. Both calls read the current field state, so the two rectangles come out equal, as the existing comment admits. Their union is therefore just the new rectangle. When the fill shrinks, the region that should be cleared is not invalidated unless one of the GetBarRectangle calls fails and the whole bar rectangle is invalidated instead. Probably GetBarRectangle depends on m_value internally as well as on its position argument. That would explain why passing oldPos alone is not enough.

The least invasive fix is to set m_value back to oldPos, compute oldR, and restore m_value right away, before computing newR. The fallback of invalidating the whole barRect when either call fails stays as it is. I would rather not rework GetBarRectangle's signature, because other callers may rely on it. It still needs checking whether anything observes m_value during that short window, such as events or property setters. A test should decrease the value and check that the invalidated region includes the old, larger fill.